Event raising in the updater is written inconsistently. The controller and the device classes mix the null-conditional invoke shorthand with other styles, and the controller forwards the five device progress events through separate inline lambdas, while finished events go through one shared wrapper. I want every event raise in the controller and the device layer to use the same explicit "check for subscribers, then call" form. Progress forwarding should be centralised the way finished forwarding already is. Observable behaviour must stay exactly the same: the same events, senders and arguments, and no exception when nobody is subscribed.

Right now the controller raises its own events, `DeviceConnectionChanged` (on disconnect and after a connect attempt) and `UpdatePackageFinished` (after `RunPackage`), with `?.Invoke`. When it wires up a device, the finished events go through the `Finished` factory, which logs and refreshes the GUI. The five progress events are forwarded by inline lambdas of the form `(s, e) => XProgressChanged?.Invoke(s, e)`. The device base class and the concrete devices use the same shorthand in their notify helpers and license paths. So the style differs across the layer, and the two forwarding paths in the controller are built differently even though they do the same basic job.

For the controller's own raises I am replacing each `?.Invoke` with an explicit `if (Event != null)` block that calls the event with the same sender (`this`) and the same argument construction. That means `DeviceConnectionEventArgs(false)` on disconnect, `DeviceConnectionEventArgs(connected)` after probing, and `UpdateFinishedEventArgs(DupExitCode == DupExitCode.Success, statusText)` after a package run. The ordering around these calls stays put. The log line comes before the raise, `DeviceUpdatePackageHandlingProgress` is cleared before it, and `CloseMainForm` in `CallMode.Dup` still runs after it.

For progress I am adding a static `Progress` factory that mirrors `Finished`. It takes a `Func` returning the controller's handler, and it returns an `EventHandler<UpdateProgressChangedEventArgs>` to attach to the device. I am keeping the deferred lookup through a `Func` instead of capturing the event value at wiring time. The controller's events are fields, and a UI subscriber may attach after the device has been wired, so reading the value when the event fires is what the current lambdas do too. Inside both factories I call `handlers()` once, store the result in a local, null-check it and invoke it. This avoids evaluating the getter twice. The factory can be static because it touches no instance state. Unlike `Finished`, it logs nothing and does not refresh the GUI, which matches what progress forwarding does today. I am not writing five expanded inline lambdas, because that would just repeat the same null-check block five times.

The sender passed through is still `s`, which is the device, not the controller. That matches the current forwarding, so subscribers that inspect the sender see no difference. The remaining null-conditionals in this file, `Device?.Disconnect()`, `MainForm?.UIThread(...)` and `_stepFinished?.Invoke`, are not raises of this class's public events, so I am leaving them alone here.

The same treatment has to happen in the device layer. The base class notify methods become explicit null-checked raises, and the license store path in the device that reports indeterminate progress does too. Alongside that, the per-device thread-starting `StartUpdate` helpers are being folded into a shared one in the base class, which is why its threading import moves there and the base class gains a logging import. The firmware version hex strings also change to eight-digit padding in those classes. Any other device subclass still needs a look for leftover shorthand raises.

A test should pin down the following. Raising each device progress event reaches the matching controller event with the device as sender and the same args. A handler subscribed after wiring still receives events. With no subscribers, nothing throws. Disconnect raises `DeviceConnectionChanged` with false. A package run reports success only when the exit code is `DupExitCode.Success`.